When a channel profile whose row list is null (meaning default rows) is saved again, for example after only changing Mv, it reads back as an empty row list instead of null. Saving a profile should keep "no row list" and "empty row list" distinct after a round trip.

The writer stores an empty row list as "-" so the reader, which splits on ',' and '-' and drops empty entries, gets an empty list back instead of null. The check only looks at whether p["VRSTICE"] is the empty string, though. A null Vrstice probably serialises to "" as well, so it also gets turned into "-" and comes back as an empty list. Any edit that goes through ZapisiProfil, even one that only touches Mv, quietly changes null into empty. I'll make the "-" substitution depend on pr.Vrstice being non-null. That leaves "" for null, which should read back as null, and keeps "-" for a genuinely empty list. Deciding from the source object is cleaner than trying to tell the two cases apart from the serialised string.

In the existing test I'll split the single step that set both Mv and Vrstice. First set only Mv, save, and assert that Vrstice reads back null. Then set an empty list, save, and keep the existing checks that the empty list and Mv of 50 survive.